Stars are placed half a segment past the end of the ground, off the slope they are meant to sit on. The player and camera also read the ground height at the wrong spot once the ground has scrolled. Stars should sit on their segment, and the player should follow the visible ground.

When a segment is appended, `lastAngle` is the slope from `oldY` to `y` over `dx`, and that segment ends at the last vertex. Its midpoint is therefore half a `dx` before the last vertex's x, not after it. Adding `0.5f*dx` puts the star past the end of the mesh, though its y (`0.5f*(y+oldY)`) and angle belong to the real segment. The fix is to subtract instead.

`GetPointOnGround` maps x to a segment with `x/ScreenWidth + 0.5f`. That treats x as mesh-local, but the ground is moved by `transform.position = pos`, so a world x such as `playerX` lands on the wrong segment. I will subtract `pos.x` first, since that is the same offset applied to the transform.

I still need to check that this offset keeps `segment*2+2` inside `verts` near the edges. It probably does if `pos.x` stays within about one segment width, but that needs a look.

A test should run frames and assert that the player's y equals `GetPointOnGround(playerX).position.y`. It should also check that a freshly shown star sits at the ground height for its x.